The voice level monitor keeps the floating speaking indicator it spawns above the player in a field called myPrefab1. The name says nothing about what the object is, so anyone following how the icon is created, moved, scaled and destroyed has to work that out. The level normalisation also carries a cast that adds nothing. I want the field named for what it holds and the expression tidied, with no change in behaviour. The icon should look and act exactly as it does today.

The monitor instantiates indicatorIcon once a voiceSource is found and stores the instance in myPrefab1. Each update it places that object half a unit above player.EyePosition. It scales the object by baseSize times currentValue, a level normalised between the quietest and loudest nonzero levels seen so far. Deactivate, OnDestroy and OnStop each destroy it and clear initialized. The object is not a prefab at all. It is the live indicator, and the numeric suffix hints at siblings that do not exist. I'll rename the field to indicator, since that matches the comment calling it "the indicator floats".

The field is private, so the rename only reaches the uses in this class. Those are the instantiation, the position and scale writes, and the three Destroy calls, and I need to catch all of them or it won't compile. It is probably worth a quick search to confirm nothing reaches the field by name through reflection or messages. Other renames of unclear locals going on elsewhere in the codebase follow the same idea and don't touch this class.

In the normalisation, the numerator is already cast to float, so the denominator gets promoted to float anyway and its explicit cast is noise. Removing it leaves the arithmetic the same, including the example in the comment (min 20, max 220, level 120 gives 0.5). The case where max equals min is handled by whichever branch selects this path. I'm not changing that branch.

No new behaviour needs a test. A check that silence gives scale zero and the comment's example gives 0.5 would confirm nothing moved, along with making sure the indicator is still destroyed on deactivate and stop.